The serializer methods for the cleanup-rented-chunks events and the close-block-entity action are hard to read. They cast to object where nothing needs it and split local declarations into a default value followed by an assignment. Every future reader has to check whether that clutter changes behavior. I want these Write and Read overloads simplified so the intent is obvious. Their observable behavior must stay exactly the same: the same wire bytes, the same subtype rejection, the same exception on a null message, and the same object registration and extension-data handling.

Each Write overload here starts with an exact-type guard: `((object)message).GetType()` is compared against `typeof(...)`, and `ThrowUnexpectedSubtype` runs on a mismatch. The Read overloads create the message lazily with `ProtoReader.NoteObject((object)(message=new ...), reader)` and call it both on the first field and again after the loop, so that an empty payload still yields an instance. The failed-event Write declares `errorCode` as `default(protocol.ActionError)` and assigns it on the next line. The close-action Write does the same with `blockIndex`, which is used only once, in `ProtoWriter.WriteInt32`.

None of this is wrong. It is noise. Every message type is a reference type, so calling `GetType()` directly does the same thing as going through `object`. Passing the assignment expression to `NoteObject` converts it implicitly to whatever parameter type that method takes. A declaration that is immediately overwritten only adds a line. I want to remove the noise so the comments, which explain the wire format, are easier to connect to the code.

I keep `errorCode` as a local, and only merge its declaration with the assignment. The comment above it explains why: the switch reads the value once and passes that same value to `ThrowEnumException`. Inlining it would mean reading the property twice. `blockIndex` has no such reason, so I fold it into the `WriteInt32` call. One subtle point is that the property is now read after `WriteFieldHeader(2, ...)` instead of before it. If `block_index` is a plain property, nothing changes. If its getter could throw, a header would already be in the buffer. I should check how the generated `protocol` classes define it, but a serializer that throws mid-message leaves partial output regardless, so I consider this acceptable.

There are two things to confirm before relying on "no behavior change." First, `GetType` is non-virtual, but a class could hide it with its own `new GetType()`. In that case the direct call would bind to the hidden member, while the old cast always reached `object.GetType`. I expect the protocol types to declare nothing like that, but I should check. Second, I need to confirm that `ProtoReader.NoteObject` has no overload more specific than `object` that the uncast argument might now select. A null message still fails with a NullReferenceException at the `GetType` call, so the comment about that stays accurate.

The scope is limited to these overloads for `pCleanupRentedChunksFailedEvent`, `pCleanupRentedChunksSucceededEvent` and `pCloseBlockEntityAction`. The same cast pattern probably appears elsewhere in this class, but I am keeping the edit narrow so it is easy to review. The other methods can follow later in the same style. No callers need to change, because all signatures stay the same.

Tests should pin down the byte output. Writing a failed event should produce the header 0x08 followed by the enum varint. Writing a close action should always include field 2 with header 0x10, including when the index is 0, and an index of 300 should encode as 0xAC 0x02. A subclass instance passed to any of the three Writes must still reach `ThrowUnexpectedSubtype` before anything is written, and a null message must still throw NullReferenceException. On the Read side, an empty payload must return a non-null registered instance. Unknown fields must round-trip through extension data unchanged, and an undefined or negative enum value must still reach `ThrowEnumException`.